When the player's armour is above 100, the blue armour bar on the HUD only fills half of its slot, so it looks the same as roughly half armour. It should fill the whole 110-wide armour background, so high armour reads as full.

In the armour drawing, the branch for Player.Character.Armor > 100 draws a fixed rectangle at Game.Resolution.Width - 1159 * CoefWidth with a width of 55 * CoefWidth. The comment near the other branch says the armour background is 110 wide. So the over-100 case fills only half of that slot, which is wrong. The fix is to draw 110 * CoefWidth wide and keep the same x, y, height and colour. I'm not clamping armour and reusing the proportional formula from the other branch, because that formula is tuned against lung capacity and is much harder to get right. A fixed full-width bar is what "more than full" should look like.

A test should set armour to 150, run a frame, and check that the armour blue (53, 149, 200) shows both near the start of the slot and near its far end, at around x 160 and x 255 on the bar row at 1366×768. The 55-wide version would fail the far-end check. The same test can also cover the health colour, the low-health red, the special charge colour, and the bars going away when the player loses control or dies.